Pets go wrong in two ways. When a pet is sent to orbit around a target, the arc starts from the wrong point, because its starting angle is worked out in degrees but used as though it were radians. Separately, pets sitting on furniture are still counted in the parent/offspring and park dog scans, even though those scans are meant to skip them. Both should behave correctly.

The method that works out iAngle for the rotation finds an angle between two vectors in degrees and mirrors it with 360 - iAngle when v.x is less than xx.x. It then passes the value unchanged to the StartRotate coroutine along with the radius and the time. StartRotate probably places the pet with sin and cos around the target, and those expect radians. So a degree value gives the wrong start position. The cleanest fix is to multiply by Mathf.Deg2Rad once, after the mirroring and just before the coroutine starts. That keeps the 360 comparison in degrees, where it makes sense, and spares me from reworking the maths inside StartRotate. I still need to check whether StartRotate converts on its own, because converting twice would be just as wrong.

The second problem is that three loops, two over PetAICtrl.i.mPetList and one over Park.ins.userDogsSortedList, skip pets whose mCurAIKey is "onfurn". The AI key actually in use seems to be "on_furn", so none of those pets are ever skipped. I'll change all three comparisons together. A test should check that a pet on furniture is excluded from each scan, and that a rotation starts on the correct side of the target for both values of v.x.